In the Field component, the local variable that holds the cell's Renderer is named myColor in three places: the color setup, ElementSelectDelete, and the hover-exit handler. The name suggests the variable is a Color when it is actually the Renderer on child 1 of the cell prefab, so a reader can misread lines like myColor.material.color. The name should say what the variable holds. Behaviour must not change. This is part of a wider pass over the scripts that replaces vague or misleading local names.

Each of the three spots calls Entity.transform.GetChild(1).gameObject.GetComponent<Renderer>() and stores the result in a local called myColor. It then either reads material.color into BasicColor or assigns BasicColor or clickableColor to it. The setup code also computes clickableColor and hoveredColor from BasicColor; when isInGoal is true it uses a fixed gold base and writes that back to the renderer. Nothing is broken. The only problem is that "myColor.material.color" reads as though a color had a material, which hides that the object is the block's renderer.

I'll rename the local to blockRenderer at every declaration and use. Each variable is scoped to its own method or if-block, so the rename can't collide with fields such as BasicColor, clickableColor or hoveredColor. I considered caching the renderer in a field, since the same GetChild(1) lookup appears three times. That would be a structural change, though, and this pass is meant to keep behaviour identical, so I'm keeping the repeated lookup and only changing the name. The comment saying child 1 holds the renderer stays as it is and now matches the name.

The same kind of cleanup goes through other scripts at the same time: lastSubstring becomes objectName in StarButton, commandInput and commandInput1 become userNameInput and emailInput in LoginMenu, toggle_ becomes toggle in AuthMenu, and the name fields in UpdateEmailMenu are renamed. Since these are pure local renames, the compiler catches any missed use. The existing play behaviour should stay the same: selected, hovered, clickable and goal cells still show the same colors.